In the new-call contacts screen, two unrelated results share the same generic local name, `dataRest`: one holds contacts read from the local SQLite cache, the other holds friends fetched from the API. That makes the load paths hard to read and easy to confuse. The variables should say where their data comes from. Behaviour must stay exactly the same.

Two methods in this activity each declare a local `dataRest`. The first gets its value from `SQLite_Entity.Get_UsersContact_CredentialList()`. If the result is not null, it is sorted by name and fed into `UserContactsList` and `AddNewCall_Adapter`. The second gets its value from `API_Request.Get_users_friends_Async(Aftercontact)` when there is connectivity, and each returned contact is copied into a new `UserContacts`. The shared name hides that one result is a cached database read and the other a network response. Someone editing either block could easily mix them up.

I'll rename them to `dbUserContact` and `usersContacts`, and update every use inside each scope: the null checks, the `OrderBy` call, and the `foreach`. This is a pure rename, so null handling, ordering and the loop stay the same. Since each name is local to its own method, nothing outside those blocks should reference them, though I'll check that each block compiles cleanly. A behavioural test isn't really needed. Existing load-from-cache and load-from-API tests, if there are any, should still pass unchanged.